When the radio's digital format is set to NXDN, the channel list still labels digital channels "数字DMR" / "Digital DMR" in both the Chinese and English views. That is misleading for anyone programming an NXDN radio. Digital channels should read as NXDN whenever the general settings select that format, and as DMR otherwise. The list should also show the right label right after the user changes the format in the general settings dialog, without reopening anything.

In the channel grid refresh, both language branches fill the CH_MODE cell by indexing a fixed array with dataApp.ChList[i].ChType. The Chinese branch uses CH_Mode_Items_ch and the English branch uses CH_Mode_Items_en. Both arrays hard-code the digital entry as DMR, and nothing consults dataApp.GeneralSetInfo.DigFormat. So an NXDN configuration still displays DMR.

I'll add NXDN counterparts of the two arrays, with the same four slots in the same order, where only the digital text differs. Each branch then picks its array based on whether DigFormat equals 'N'. Keeping the slot layout identical means the ChType index maps the same way in both, and the empty-slot text at index 3 is unchanged. This is a display-only choice, so no stored channel data is touched. I prefer a separate array to patching a single string at runtime: the static readonly tables stay immutable, and the pattern matches how the other item tables are declared. Any value of DigFormat other than 'N' keeps the DMR text, which preserves current behaviour.

The grid is only rebuilt when the refresh runs. The general-settings menu handler therefore has to call dataGridView_CHDataRefresh after FormGeneralSet closes, or a format change would not show until some later refresh. That reruns the whole refresh, including its other index handling, which is already its normal behaviour. A test should set DigFormat to 'N' and to the DMR value. For each setting, it should check the digital row's mode text in both languages and confirm the analog, auto and empty labels stay the same.